The test helpers that count a unit's buffs by function ID and list a zone's living monsters cast `unit.Buffs` and `zone.Units` to concrete `List` types. They break whenever those collections are exposed as anything other than a `List`. The helpers should work with any enumerable collection.

Right now `Buffs` casts `unit.Buffs` to `List<InstanceUnit.BuffState>` and calls `FindAll(...).Count`. `LivingMonsters` casts `zone.Units` to `List<InstanceUnit>` and calls `FindAll`. Both assume the concrete runtime type behind those properties. If either property returns a read-only wrapper, an array, a dictionary's value collection or a lazy sequence, the cast throws `InvalidCastException` at runtime. It fails in the helper rather than in the behaviour under test. `FindAll` also builds a throwaway list just to read its count.

I'll use LINQ instead. `Count(predicate)` works directly on the buffs. `Where(...).ToList()` gives the units, so `LivingMonsters` still returns a `List<InstanceUnit>` and its callers stay unchanged. That needs `using System.Linq`. `ToList` also snapshots the units, so callers that go on to kill or remove monsters probably don't iterate a live collection. The existing tests that rely on these helpers should keep passing with the same counts. It's worth checking whether `Buffs`/`Units` are exposed as `IEnumerable` or something narrower, but LINQ covers either case.